Several test classes each carry their own copy of the "log in to the customer server" steps: fill in server, user and password on the main window, then press Connect. The copies have drifted. Some show the form first and some leave that to the caller. Some set the user name and some rely on whatever the box already holds. I want one shared way for every test to perform this login so the copies behave the same. Adding or changing a login step should then touch a single place.

In this test class, the private Connect(form, server, user, password) fills txtCustomerServer, txtCustomerUser and txtCustomerPassword and clicks btnConnectCustomer. It does not show the form, so the validation test calls form.Show() itself. The other test classes use their own variants. These show the form and fill only server and password, leaving txtCustomerUser at its default, which is probably "sa". That silent reliance is the drift I want gone.

I'll put one static Connect on StandIns, since it already owns CustomerServer and CustomerPassword. It will show the form, fill all three boxes, and click Connect. The user defaults to "sa" and the password to CustomerPassword, so the other classes pass only "127.0.0.1," plus the port. This test class still passes all four arguments for its negative cases. A shared base class would also work, but the classes already receive StandIns, and a static helper asks less of them. In this file I delete the private Connect and have ConnectAndCompare and the validation test call the shared one. The other classes either delegate their own small Connect or Open helpers to it, or call it inline.

The main edge case is the validation test. It passes " " as the server and "" as the user, so the helper must write every value exactly as given, empty or not, and never skip a box. Calling Show on a form that is already visible should be harmless, so the validation test's own earlier form.Show() can stay. What the tests need to keep pinning down is unchanged. The first two messages are "กรุณาระบุ Server" and "กรุณาระบุ Username". The third starts with the login-failed text. The database combo stays disabled until a good login, and then it lists the three branch databases.